New issues created from Vectorworks carry a snapshot only when the view sends both a "SCREEN" image and a separate "THUMB" image. If just the screen image arrives, the issue gets no snapshot at all. The issue request should attach a snapshot whenever "SCREEN" is present and make the small version itself. The test for creating a new issue should cover this.

Right now the issue-request builder sets Snapshot only when the JSON holds both "SCREEN" and "THUMB". It reads buffer_original from the screen file and buffer_small from the thumb file. The view Vectorworks sends is probably just a screen capture, so asking for a second pre-made thumbnail means the snapshot gets dropped silently. The better approach is to accept "SCREEN" by itself and build buffer_small here with Utils.ResizeImage on the same path, instead of still requiring a separate thumbnail file. The doc comment for OnNewIssueFromCAD needs updating to say that the thumbnail is generated locally.

The current test for TryCreateNewIssueRequest passes the model's "NEW_ISSUE" view without any SCREEN, so it never reaches the snapshot branch. I will write a blank 640×480 PNG into bridge.Service.Dir, set it as view["SCREEN"], and pass view.ToJson(). The test should check two things. First, buffer_original matches the file's bytes exactly. Second, buffer_small decodes as an image that is 300×224. Because I am checking that the output dimensions come from the 640×480 input, the test also fixes ResizeImage's sizing behaviour for that case, and ResizeImage's aspect-ratio handling still needs a look. The existing assertions on the switchback link and selection storage stay as they are.